The printer-notification parsing code that walks the records after the PRINTER_NOTIFY_INFO header does its pointer arithmetic with a cast that the compiler or analyzers probably now flag as redundant. We want it to build without that noise while reading the records exactly as before.

Today the start of the inline records is found by turning pNotifyInfo into a long, adding the offset of the aData field from Marshal.OffsetOf, and stepping through info.Count records from there. The explicit (long) on the pointer is likely redundant now. If the project treats IntPtr as native int, adding a long to pNotifyInfo already widens it to long, so dropping that cast should leave offset a long with the same value. I keep the (long) on the OffsetOf result, since that is what pushes the addition into long arithmetic rather than leaving it in native-int range. I also leave the loop and the record stride untouched.

Before relying on this, I need to confirm that the language version and target framework really give this implicit conversion. On a setup where IntPtr plus long does not compile, this would fail to build instead of staying the same. If other files change alongside, I should check that any matching casts there get the same treatment. A test should feed a known buffer with several records and check that every one is read at the right offset, including on a 64-bit process where the addresses do not fit in 32 bits.